On a zoompop page, hovering a branch link zooms the media in on that branch, but no bubble with the branch's content ever appears. Zoompop pages should work like zonepop pages. Once the zoom reaches the branch, that branch's bubble should show. It should go away as the view zooms back out. Without this, learners never see the branch text on these pages.

Right now this loaded-media component adds a LoadedMediaDriverZoompan for zoom and zoompop interactions and sets isZoompop when the type is ZOOM_POP. It then injects the zoompan theme node, but it never listens to the driver. The driver knows when it has finished zooming in on a branch and when it starts zooming out. The page presenter only subscribes to this component's events, such as OnControlClickBranch and the enter and exit branch events, so it never hears about zoompop timing. I plan to add two public events here: one that passes the branch XmlNode and the target Rect, and one for close. I'll re-raise the driver's own open and close requests through them, using the same add/remove style as the other events. This keeps the presenter wired to one object and doesn't make it reach into the driver.

On the presenter side, the zonepop popup setup moves into a shared OpenZonepopPopup helper. That helper dismisses any bubble already open first, so moving fast between branches never stacks two. The close handler has to cope with no bubble being open. The presenter works out the branch number from the count of preceding sibling branch nodes plus one. It's worth checking that this matches the numbering used elsewhere. A test on the sample zoompop page should hover branch 1's link and wait for the bubble and its text. It should then move the mouse away and confirm the bubble is gone.